The silencer selector loops use confusing local names. The catalogue entry being tried is called `m_silencer`, which reads like a class member field even though it is only a loop variable. The candidate built from it is called `var_duct`, although it is a silencer result and not a duct. The same names are repeated in every selector family, so the confusion spreads. I want the loop variables in this selector, and in its sibling selectors, renamed to clear names that match across all families. Selection behaviour, result order and error codes must stay exactly as they are.

In this selector the loop filters `AllSilencers` to diameters between `sp.d_min` and `sp.d_max` and computes the face velocity `u` over the round area. It skips entries whose `L` falls outside `sp.L_min`/`sp.L_max`, then builds a `SilencerAVSGS` and adds it to `res` before any check runs. The checks go in this order: face velocity above 10, channel velocity (from `GetChannelVelocity` with width 100 and the free sizes `B - 2b` and `H - 2h`) against the min and max limits, then `Calculate()`, pressure drop, per-band attenuation and `MaxLwA`. A candidate that passes gets `SetResults()`. The method returns early once the number of `NoError` entries equals `MaxSilencersCount`. None of that logic needs to change.

The problem is only naming. `m_silencer` uses the member-field prefix on something that is really the foreach variable, and it is also used as the lambda parameter in the `Where` filter. `var_duct` is a leftover label for what is actually the new selection result. Someone reading the error-code assignments has to translate the names in their head. The sibling selectors (the AVGS, ASTS and SPS variants) have the same two names, so the rename should be the same everywhere. A reader moving between families should then see the same shape.

I'll use `silencer` for the catalogue entry and `newS` for the candidate in every selector, including the lambda parameter in the diameter filter. That lambda already reused the loop variable's name before, so this form compiles as it did. One option is to pull the shared check sequence into a common helper, since the families are nearly identical. I won't do that here. The families differ in real ways: the face-velocity limit is 10 here and 6 elsewhere, the channel velocity is worked out differently, and ASTS has no separate channel check while SPS loops over widths. Merging them would mix a behaviour-sensitive refactor into what should be a purely mechanical rename.

Edge cases are about collisions, not arithmetic. `silencer` differs in case from the `Silencer` type and is a different name from the `silencerParameters` argument, so C# keeps them apart. Still, I should check each selector class for any field or property already called `silencer` that the new local would shadow. The other lambdas in the loop use `s`, `x` and `index`, so `newS` doesn't clash with them. In SPS the candidate is created inside the inner width loop, so the rename goes there too. I need to keep the continuation indentation of the `GetChannelVelocity` call roughly aligned so it stays readable.

Apart from the shown selectors, I should search the remaining selector classes and anything that copied this pattern for `m_silencer` and `var_duct`, so no family keeps the old names. Comments that mention the old variable names would need updating too. The ones here talk about behaviour rather than identifiers, so probably little changes there.

Since this should not change behaviour, a test should pin down the output before and after. For a fixed flow rate, `Lw1`, parameter ranges and limits, the returned list must hold the same candidates in the same order with the same `ErrorCode` values. Those include `TooHighFaceVelocity` above 10 for this family, and the early return at `MaxSilencersCount` good entries. Running that fixture against each selector family would catch any rename that accidentally binds to the wrong variable.